When a ping returns a different slave status than the previous one, the StatusChanged event sometimes does not fire. Listeners miss the transition and keep showing a stale status. Any change in the reported slave status from one ping to the next should reliably raise StatusChanged, once, after the update completes.

Today the update routine stores the new ping result in m_PingData. It sets fpsValueChanged and evaluatedBackgroundChanged by comparing the new ping with the old one. For the status event, though, it relies only on SlaveStatusChanged(disableForegroundUpdates), which is evaluated after the locks are released. That method probably compares Status against some cached value of its own. So when a ping changes SlaveStatus, that comparison does not always notice, and StatusChanged is skipped. I'll record the comparison the same way the other flags are recorded. That means a local slaveStatusChanged, set inside the lock from pingData.SlaveStatus != m_PingData.SlaveStatus before m_PingData is overwritten, and then ORed into the existing condition.

I keep the existing SlaveStatusChanged call rather than replacing it. It may cover status changes that have nothing to do with the ping, and OR-ing the two conditions means I don't need to know its internals. The event is still raised only once, after the counter is decremented, so handlers can still re-enter. If a ping is skipped because another ping is already running, the flag stays false. A test should feed two pings with different SlaveStatus values and assert that StatusChanged fires exactly once. It should also check that an identical status raises nothing.